In the test scene, tapping buy or apply on a floor paint card in the paint shop does not behave as in the game. The limited offer text on each card should sit inside its own panel, which the card shows while the offer runs, and the cards should stay in the shop afterwards.

Today the scene setup only places a `PaintShopCard` per cell of `PaintShopListController`. The card's `limitedOfferText` is a direct child of the card, with no panel around it. `PaintShopCard` probably looks for a `LimitedOfferPanel` child, or holds a reference to one, so it can toggle the offer as a unit. Without that panel, refreshing the card after a buy or apply probably fails, and the card may end up hidden. I still need to check exactly how the card resolves the panel.

I'll wire each `PaintShopCard` to create an empty `LimitedOfferPanel` under the card and move the existing `limitedOfferText` into it. Passing `false` to `SetParent` keeps the text's local layout. Creating a second text object would instead leave the card's own reference pointing at the old one. `transform.Find` must match the child's name exactly, or it returns null and the wiring throws. The tests should assert that the card returned from tapping `buyButton` and `applyButton` is still `activeSelf`, alongside the ownership, current paint and premium money checks.